The movement-drive log line that reports extra maneuver dice added by an active card takes its side label from the card status. It should report the side the card is mounted on, taken from the active-card entry. A wrong or missing side makes the log misleading when someone tries to trace why a maneuver got extra dice.

Right now the loop over `actor.Object.State.Active()` projects each entry into an anonymous object that holds `CardStatus = o.Value` and `Rules`. The log then prints `card.CardStatus.Side`. The active entries are keyed by side, and the defense code already reads the side from `o.Key` and passes it to `IsDefendSide`. So the key is where the mounted side lives. Whether the card status still carries a usable `Side` needs a look, and it may have drifted out of step.

The smallest fix is to carry `Side = o.Key` into the projection and log `card.Side`. The filter on `IsApplicableMovement` and `ExtraMovementDice`, the ordering by card id, and the dice summing all stay as they are. Only the message changes. A test should give a car a movement card mounted on a known side and check that the logged line names that side.